The arena grid tests carry more than they should. Two whole tests walk an enemy through the SPINE pass for up to 3000 steps and probe SafePoint near FOUNDRY's void, and the spawn test mixes a 40-pick random sampling loop with the fallback check it is named for. One layout comment also calls the CROSSFIRE pocket at z 30..34 "south" when it is the north one. Please trim the suite to the checks we want to keep, make the spawn test's name say what it checks, and correct the comment, so the file reads accurately and stays lean.

The file builds each arena with ArenaBuilder.Build through Layout and then probes the grid. Three tests are involved. FlowLeadsAnEnemyBehindAWallRoundIt rebuilds the flow field on SPINE, then steps a point toward the player in 0.2 increments for up to 3000 iterations. Each step follows LineOfSight or FlowDir, and the test asserts that the point went through the pass at x ≥ 28 on row 18. SafePointKeepsItsDistanceAndLeavesLegalPointsAlone checks that SafePoint on FOUNDRY keeps at least 7 units of ground distance and lands on walkable ground. PickSpawnKeepsThePathDistanceOrFallsBackToTheFarthestCell runs two checks on each of three layouts. First it draws 40 picks with PickSpawn(player, 9, 40) and asserts path length, hidden-ness and membership in SpawnCells. Then it checks the fallback to the farthest hidden cell when nothing is far enough along.

I'm dropping the pathing walk and the SafePoint test from this file, and cutting the spawn test down to its fallback half. The walk loop is long and depends on Move's sliding and the flow field together. The 40-pick loop is random sampling seeded by UnityEngine.Random.InitState(11). The fallback assertion is the deterministic part: it computes the expected cell from SpawnCells, LineOfSight and PathCells directly. I'll rename the test PickSpawnFallsBackToTheFarthestHiddenCell so the name matches what is left. An alternative would be to keep the sampling but shrink the count. That still leaves a random-draw test under a name that promises the fallback, so I'd rather remove it cleanly. The Move test stays as it is, since it pins wall sliding and pillar avoidance without a long loop.

Once those tests go, the Flat helper, a thin wrapper over ArenaGrid.GroundDistance, probably has no callers left. From what I read, the remaining spawn test uses PathCells and LineOfSight rather than distances. I'll confirm that against the rest of the file before deleting it, so nothing else breaks. The Move test's comment has the pocket at z 30..34 labelled "south". The FOUNDRY comment speaks of void "below z 4", which suggests low z is south, so the z 30..34 pocket is the north one and I'll fix the word.

Edge cases in the remaining test: the fallback line computes Max over hidden spawn cells. If some layout had no hidden spawn cell, Max would throw on an empty sequence. That is unchanged by the trim, but I'll keep it in mind when reading a failure. The player spawn and RebuildFlow call stay before the fallback check, because PathCells depends on the rebuilt flow.

This goes together with tidying elsewhere in the test project. The menu test comments lose their job numbers, the combat tests move to a block namespace, and the relay refusal test is dropped from the telemetry file along with its now-unused usings. None of those touch this file's code. After the trim, the test to keep pinning is the fallback: with an unreachable distance, PickSpawn must return the hidden spawn cell with the largest PathCells for each of the three layouts. The Move test should keep its current expectations.